Stage 25 has no test for shaking the phone to make the true memo appear. The harness now drives shakes, so it should pin down the behaviour: swings count in any view, but the memo only falls once the player is in the fifth Joker room view.

The harness now has a "shake" command that plays one swing of Input.acceleration.x: past -0.5, then past +0.5, then still, one frame each. Stage 24 gets a test for its clock hands. Stage 25's shake behaviour is still untested. As I understand the stage, its Update counts swings wherever the player is looking, and it only activates "トゥルーメモSt25" when the location is "ジョーカー部屋のジョーカー5". I still need to check the exact swing threshold in the stage script rather than assume it.

The test does three shakes in the starting view and asserts the memo is still inactive. That shows swings alone do not drop it outside the fifth view. It then moves with LeftArrow, shakes once more, checks the StageGroup Location is the fifth view so the test cannot pass for the wrong reason, and expects the memo to be active. I am relying on the count carrying over across the view change instead of restarting, and the final assertion pins that down too.